The Menu component keeps its Animator in a private field whose name is misspelled as "_animtor". The typo makes the class harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behavior.

Menu caches its Animator in Awake via GetComponent<Animator>() and stores it in a private field named _animtor. The IsOpen property reads and writes the Animator's "IsOpen" bool through that field. The only problem is the misspelling. It does not affect runtime behavior, but it makes the code look careless and trips up anyone searching for "animator". The fix is a plain rename to _animator at the declaration, in both IsOpen accessors, and in the Awake assignment.

The field is private and not serialized, so renaming it should not break any scene or prefab data. Other classes cannot reach it, and I can check for reflection-based access if I want to be thorough. Because the field is private, I expect the compiler to catch any reference I miss inside this class. Nothing else in Awake or in the offset setup needs to change. A test only needs to confirm that setting IsOpen still toggles the Animator's "IsOpen" parameter and that reading it back returns the same value.